Time-based counters lose progress. When a player's timer counter catches up on elapsed periods, any part of an unfinished period is thrown away, because the clock restarts from the current moment. A player who waits 50 seconds past an increment has to wait a full period again for the next one. Partial time should carry forward toward the next increment. While fixing this, the economy tests should also pin down related behaviour that is not covered yet: combined prices, factories building registered types, and morale spent below its default.

The timer counter's catch-up works out how many whole periods have passed since the stored time, adds that many increments, caps the result at Maximum, and then sets the stored time to now. The comment on that line admits the problem: in its own example the 50 leftover seconds are lost. The fix is to move the stored time forward by exactly the whole periods counted, increments times Period, so the remainder still counts. I prefer this to storing the leftover separately because the existing value shape already has Time, and adding whole periods keeps it consistent with how increments are computed. I still need to check how the cap interacts with this. When the value hits Maximum, the clock still only advances by counted periods. That should be fine, but it is worth a look.

For the test, the existing timer fixture already reads 3 through GetValue. Calling Change with 0 forces a write without altering the amount. After that, the stored Time should sit about 50 seconds in the past. I'll assert a range of 49 to 51 seconds before UtcNow rather than an exact time, so clock drift during the run can't cause flaky failures.

The other economy gaps can go in the same pass. An 'and' price combining a free price with a money price for 2 gold should succeed and leave the player at 0 gold, since they hold 2 at that point. The price factory should build a MoneyPrice from a plain dictionary with type, kind and value. The condition factory test currently builds with type "x" while only "default" is registered. I'd rather it build with the registered name, so the test asserts what it means to.

Finally, morale is a recovery resource. I want a test showing that spending 60 from the starting amount leaves 40, and that the battle morale multiplier for mode 1 then comes out at 0.5. That ties the resource change to BattleAwards.GetMoraleMult. Separate client fixes, for non-JSON bodies in PostActionSync and LoadAll and for level ordering in SetUser, get their own tests elsewhere.